The charged-throw test helper can release its swipe without ever checking that the vinyl actually charged. A charged throw that quietly fires as a normal one would still pass. The helper should fail unless the held vinyl has visibly grown before it lets go.

Right now, when `charged` is set, `Throw` sleeps past `Manager.timeToChargeVinylInMilliSecond` plus 100 ms, because the charge runs on the wall clock. It then advances a single `Engine.Step()` and moves and ends the touch. One step may not be enough for the game to notice that the charge time has passed and enlarge the vinyl. Nothing checks that it did, so a test of charged hits, such as the Jobs one about a charged vinyl hitting harder, could be exercising an uncharged throw without anyone noticing.

I'll run a few frames instead of one step, to give the charge logic room to react. Then I'll assert that the newest "vinyl(Clone)" in the scene has a localScale.x above 1 before the swipe is released. I take the last match because earlier vinyls may still be in the scene. The doc comment should say the vinyl must grow. The uncharged path stays as it is.